When a sign-in with the wrong password is refused, the message the user gets starts with invalid_grant but drops the server's own explanation and shows the client library's generic text. The server's description, such as that the user name or password is wrong, should reach the user so they know what went wrong.

Today the OpenIddict client in the login registration only sets ephemeral keys and the System.Net.Http integration. When the token endpoint answers with an error, the built-in Exchange.HandleErrorResponse handler rejects the context with its own description. That replaces whatever the server said. The current test can only check that the message starts with "invalid_grant ", which matches this.

I could post-process the message in the authenticator, but the server's text is gone by then. So I'll register an inline handler for HandleTokenResponseContext, ordered one before HandleErrorResponse. It marks the type as custom. When Response.Error is non-empty, it rejects with the server's error, error description and error URI. Successful responses have no error, so they pass through untouched. The login test should then assert the exact message "invalid_grant The user name or password is wrong.". A null description probably still needs a quick look to see how it reads.